Before login, the IMAP client's line reading does not handle the server's early responses properly, such as the greeting and responses to pre-authentication commands. Until the session is authenticated, the client should reliably read each complete response from the socket. If the server closes the connection partway through, it should raise a clear error rather than hang or return partial data.

Right now the IMAP stream class has no ReadLine override of its own. Every line goes through the base ReadLine, and that path probably assumes a steady CRLF-terminated stream. Before authentication, though, the server's greeting and its replies to pre-login commands come in whatever chunks the socket delivers. So I want a separate path while Imap.Authenticated is false. On that path I pull bytes from Connection.Receive into a 1024-byte buffer and decode them as ASCII into a StringBuilder. I stop once IsLineComplete reports the accumulated text is finished. After authentication the base ReadLine stays as it is.

The POP3 stream gets the same shape, gated on Pop.Authenticated with EndsWithTerminator, so the two protocols behave alike. Receive returning zero or less means the peer closed before a full line arrived. In that case I throw an IOException saying the server closed the connection, instead of returning a partial line.

One edge case is that a single Receive can carry more than one line. The whole chunk gets returned together, so whatever calls this probably has to tolerate that.

Tests should cover:
- a greeting split across several receives, which should come back as one string;
- a connection that closes early, which should throw;
- an authenticated session, which should still use base.ReadLine.